The Pebblestone, LS Retail, Output and Maintenance dimension modules, DimPebblestoneDocumentPurchaseOrderHistory among them, are registered for the Navision instance type. They should be registered as Core so they are picked up wherever Core modules are loaded, and not only for Navision instances.

Right now DimPebblestoneDocumentPurchaseOrderHistory, with ModuleID "157", declares InstanceType = PF.InstanceType.Navision in its PF.ModuleUsage attribute. It is still exported through MEF as a PF.DimensionModule. The instance type probably controls which loader or filter accepts the module, so it only shows up for Navision instances. The fix is to set InstanceType to PF.InstanceType.Core. ModuleName, ModuleID and ModuleType stay as they are, so the IDs and MEF export keep their identity. I am changing only the attribute value, not adding a separate registration path. That keeps the module's identity unchanged and leaves the class body alone.

The same edit has to go across the sibling dimension modules: DimOutput, DimMaintenance, the LS Retail set (Store, Staff, StorePlan, Tender, Time and the others) and the rest of the Pebblestone set. Some of these I have not opened yet and still need to check. I also need to look at whether any code filters on InstanceType.Navision and would lose these modules. A test should assert that each of these modules reports InstanceType.Core with its ModuleID unchanged.